When editing an ingredient's site origin, the site picker decides which sites to offer by checking the Edit permission. Other site and customer pickers do the same. They should check Update instead, so each user is offered exactly the sites they are allowed to change.

In CreateSiteSelection I take Sites, drop the entry with Id -1 and any site without HasReadPermission, then narrow the list with Permissions.FilterForGivenDomainTypeSecurityProperty. That call uses BestmixDomainType.IngredientSiteOrigin, the SiteId property and EntityPermission.Edit. The same Edit check appears in the material price list site overlay, the ingredient price list site and customer overlays, the ingredient print-value site and customer lookups, and the forecast compare wizard. The whole set is moving to EntityPermission.Update. I could keep Edit here as a local exception, but the rule is probably meant to be the same everywhere, so I swap only the permission value and keep the call.

The read-permission prefilter and the exclusion of site -1 stay exactly as they are. The other pickers need the same swap, and I still need to search the project for any remaining EntityPermission.Edit uses. A test should pin down two cases: a user with Update rights on IngredientSiteOrigin for a site sees that site, and a user who can only read it does not.